The hero select tests are looser than they should be. One test still lets errors mentioning AchievementsInGameUpdate pass. The game-over achievement test writes its captured output to a hard-coded file under /tmp, which was left in for debugging. Output printed while the game over view opens is not reliably captured. Nothing checks the padlock on a hero's carousel card, which is what players actually see after buying or unlocking a hero. I want these tests to fail on any logged error, to capture everything printed once game over is reached, and to check padlocks on locked and unlocked heroes.

Right now `Printed` redirects `Console.Out` to a `StringWriter`, runs `TestScene.Do` on the given lines, and restores the old writer in a `finally`. The game-over achievement test calls `ViewSwitcher.Instance.SwitchView(ViewNames.GAME_OVER)` itself, before `Printed`. Anything printed during that switch therefore goes to the real console, not into the captured string. It then dumps the captured text to /tmp/h5/printed.txt. That write is leftover debugging. It also fails on any machine where that directory does not exist.

My fix is to have `Printed` take a `bool gameOver` first and do the view switch inside the redirected block when it is true. I considered adding a second helper only for game over. But both game-over call sites would just wrap the same capture, so one flag keeps the single capture path and the single `finally`. Putting the switch into the `lines` array does not work, because those are `TestScene.Do` commands and the switch is a direct call. The other callers, the purchase and Facebook ones, pass `false` and behave exactly as before. With capture now covering the switch, the explicit `SwitchView` calls and the file write both go away. The two game-over blocks shrink to `Printed(true, "wait 1")`. The assertions on `SocialLocalUpdater` and `Community` lines stay as they are. Those lines are probably printed partly on opening the view and partly during the wait, and either way they now land in the string.

The Ranger play test currently uses `Assert.DoesNotContain(Debug.errors, e => !e.Contains("AchievementsInGameUpdate"))`, which tolerates one known error. I am tightening it to `Assert.Empty(Debug.errors)`. I am also adding the same check at the end of the Facebook-like test and the Monk unpack test. The AchievementsInGameUpdate error probably needs fixing elsewhere for the Ranger test to pass. That still needs a look before I rely on it.

For padlocks, I look up the card by name ("Hero Item: Monk", "Hero Item: Pirate") and read `padlocks[0].activeSelf` on its `HeroCarouselItemView`. After the unpaid Monk purchase, the padlock must still be active, alongside `monk.IsLocked()`. After the Facebook like unlocks the pirate and hero select is entered again, the pirate's padlock must be off. I use that check in place of asserting the button's `ButtonPlay` sprite, since the card is the more direct sign that re-entry refreshed the carousel. In the Monk test, after returning to `HERO_SELECT` with Monk highlighted, Monk's padlock must also be off. I use index 0 only. A card with more padlocks would need its own check, but one is enough to show the refresh happened.

There are edge cases. `GameObject.Find` returns null if the card is named differently or inactive, and the test would then throw rather than fail an assertion cleanly. That is acceptable here because the carousel is built and visible at those points. The `gameOver` switch happens before the lines run, which matches the old order exactly.

Other test files get tightened in the same pass so the suite holds up under stricter checks. The views test uses MORE_COINS as its additive popup and clears the profit director's buttons. The enemies tests start a real level instead of building chunks by hand. The results test now checks that a new run offers a continue again. The tests in this file should pin down four things: no errors logged, padlock state matching lock state after each path, achievement output captured from the moment game over opens, and no files written outside the test.